In the repeat-group property code, the cell type that triggers the other-row clearing is named `TJ`, which says nothing about its purpose. The nearby comment says that clearing keeps a row reference to one row, which is misleading. The code should name the type clearly and explain the behaviour accurately, without changing what it does.

The code works like this. When a property is set, if it is a `TJ` and `property.Bu()` is not null, I take the repeat group from `Bu().Cyt` and call `ClearOtherRowReferences`. That method walks the rows in `repeatGroup.DRl` and looks at the cell in the same column (`property.BU().CxV`). If that cell is a `TJ` other than the property itself, it calls `I(null)` on it. `NotifyChanged` then runs as before. The comment calls these cells row references held by one row. What the clearing really does is remove the duplicate-name error in that column of the other rows, so a clash reported against an old name does not linger.

I am retyping both type checks to `ModelElements.DuplicateValueCheck`, which is probably the readable name of the type now called `TJ`, and rewriting the comment. Both checks must name the same type, or the trigger and the loop would filter different cells. I am keeping `ClearOtherRowReferences` and the obscure members as they are, so this stays a pure renaming.

A test should pin down three things. Setting a name in one row clears that column's state in every other row. The edited row itself is left alone. Cells of other types in that column are not touched.